The time-limit text on the special reward pack does not count down. Nothing ever writes the remaining time while time is left, and at most one update happens, long after the pack opens. It should show the remaining time right away and then tick down once a second, as the corner's chest countdown does, ending at zero.

Today TimerTick is only scheduled inside the branch where timeLeft has already run out. That branch claims the timer, resets timeLeft from GetTimeToClaim, and calls Invoke with a 971-second delay. Invoke fires once, and TimerTick never reschedules itself. On top of that, TimerTick writes timeLimitText only when the decremented value reaches zero. So when time remains, the label is never filled in. After a claim, it gets at most one tick, about sixteen minutes later, and that tick usually writes nothing.

I'll move the first Invoke out of the expiry branch with a zero delay, so TimerTick always runs immediately. In TimerTick, the non-zero case will write GetFormatTime(timeLeft) and re-Invoke itself after 1 second. That gives a one-second loop with no separate coroutine. I'll leave the pre-decrement as it is, so the first value shown is already one less than timeLeft, and a timeLeft of 1 goes straight to zero. A test should pin down that first label value, that the label drops by a second each second, and that ticking stops once it shows zero.